The next-permutation routine in the combinatorial support code is hard to follow because its key variable is called `not_found`. That variable actually holds the index of the element just before the trailing descending run, the pivot that gets swapped. The name suggests a failed search, and it sits confusingly next to `found`. I'd like the variable renamed so the code matches the usual description of the algorithm and reviewers can check it quickly. Behaviour must stay exactly the same.

The method starts by setting `not_found` to `m_nKlass` as a sentinel. It then scans backwards for the first `i` where `m_arrayIndeces[i] < m_arrayIndeces[i + 1]` and stores that index. Next it searches from `nMaxIndexToSearch` down for an element greater than the one at that index, recording it in `found`. If the sentinel is still in place, it returns an empty array to signal the end of the orderings. Otherwise it swaps the two elements and reverses the tail from index+1 to `nMaxIndexToSearch`. The variable is the pivot of the standard next-permutation algorithm, and the nearby comment already says "a[not_found + 1] exceeds the pivot". The name contradicts its role everywhere except at the sentinel check.

I'll rename it to `pivot` and leave everything else alone. The comparison operators, the sentinel value, the loop bounds and the order of operations all stay the same. One quirk stays as well: the search for `found` runs before the end-of-orderings check. With the sentinel still set, that loop's condition `i > pivot` is never true, so nothing is compared. I'm not restructuring that here, because this is a naming cleanup. The comment about a greater element gets the new name. Its wording becomes "a[pivot + 1] exceeds the pivot", which reads more clearly.

The variable is local, so nothing outside the method needs to change. A test should confirm the behaviour is unchanged. The permutation sequence for a small size should be lexicographic, for example starting from [0,1,2]. After the last ordering, [2,1,0], the next call should return the empty array.